In the code that saves a trace's filter, the local variable holding the filter file name is called `extension`, yet it holds the whole derived file name ("run.xml" from "run.mplog", for example). The name misleads anyone reading or changing the save logic. Rename it to say what it holds, without changing which file gets saved or what happens afterwards.

Right now the handler takes `filterAndTriggerViewModel.FilenameTrace` and stores it in a variable named `extension`. It then cuts six characters if the name ends with ".mplog" or ".mp007", and seven if it ends with ".mplog2". It adds ".xml" when the name doesn't already end with it, and passes the result to `SaveFilter`. Only the last step has anything to do with an extension; the value is a full file name from start to finish. I'm renaming it `filterFileName` at every use so the comment above the block and the code describe the same thing. The same kind of cleanup is going on in other files (`witdh`, `thi`, `onoff2`, `suffle`, `amount` and `List1CollectionChanged` are getting clearer names), so this fits that pass.

This is a rename only. The suffix checks, the order of the two removals, the `Count()` arithmetic, the ".xml" append, and the `OpenTraceMessage` sent with the original trace name all stay as they are. I'm not using the rename to rework the removal logic, because that would make it harder to check that behaviour is unchanged. The existing cases should still hold after the rename: "run.mplog", "run.mp007" and "run.mplog2" each give "run.xml", a name already ending in ".xml" is kept as is, and any other name gets ".xml" appended.